The `_shopManager` getter on QuestWorkshopEconomyQuarters builds a new ShopSystem.ShopManager wrapper on every read, even when the native pointer is the same. The field should return the shared managed instance for that pointer, so managed state and identity stay consistent across reads.

Right now the `_shopManager` property reads the native field by offset and wraps any non-zero pointer with `new ShopSystem.ShopManager(intPtr)`. Each access yields a separate managed object for the same native ShopManager. Anything kept on the managed side, such as the delegates the manager attaches to workshop items with add_OnBuy, or a reference comparison, then belongs to whichever wrapper happened to be created. ShowerEnvironment's `_shopManager` getter is moving to Il2CppObjectPool.Get for the same reason, and ShopManager gains an explicit IntPtr constructor and class-pointer registration, which the pool probably relies on. So I am switching this getter to `Il2CppObjectPool.Get<ShopSystem.ShopManager>(intPtr)`.

The zero-pointer case still returns null, and the setter stays as it is. A test should read the property twice against the same native object and assert the two results are reference-equal, and it should check that null still comes back when the field is empty.